The database library still sits under the TortaliaSoftware namespace, and it should live under KellermanSoftware.NinjaWinRTDatabase so consumers reference the right vendor namespace. The parts of NinjaDbPro also take the access lock through differently named calls, such as EnterScope in the index searches and an unclear `b()` elsewhere. That makes the locking hard to read and check. Behaviour must not change.

In this part of NinjaDbPro, each multi-index and full-text search takes `accessLock.EnterScope()` in a using block. The scope stays held across the awaits, so the index load and the search run as one step under the lock. Other partial files of the same class take the lock through `accessLock.b()` and reach storage through `databaseContext.f`. So one lock operation goes by two names, and one of them tells a reader nothing. Alongside the namespace move from TortaliaSoftware to KellermanSoftware, I want a single descriptive name for taking a lock scope. I am choosing CreateScope, and I will also give the storage member a readable name, Storage. I am not keeping EnterScope, because `b()` is used far more widely. Whichever name I pick has to replace both, and the method on the lock type itself probably needs renaming to match. I still need to look at that type and at the Caching namespace it may live in.

This is a rename only. The using blocks, where EnsureDatabaseOpen is called, and the full-text path that goes straight to CreateIndexAsync without its own open check all stay exactly as they are. Every partial file, every `using` of the Indices, Storages, Attributes, Properties and Caching namespaces, and any consumer code must move together, or the build breaks. Tests should check that the library compiles and resolves under the new namespace. They should also check that a closed database still fails in EnsureDatabaseOpen for the multi-index searches, and that the searches still return the same records.